Cancelling a content job before it has started processing leaves it hanging. The job reports its cancelled state but never signals completion to its observers. Anything that keeps the job alive until completion, such as the desktop job view model, never releases it. The job then never reaches Deleted and its stored content is never purged. A job cancelled before it starts should complete and be cleaned up the same way a job cancelled mid-run is.

In the cancel path of the job, when the job is not processing, the code reports the cancel right away through NotifyOnNext with a JobStateEvent and returns true. Completion, meaning NotifyOnComplete, is otherwise reported when ProcessContentAsync finishes a run. A job with _jobProcessingState still at ProcessingNotStarted never enters that run, so no one ever calls OnCompleted. An observer that took a keep-alive and drops it only on completion holds the job alive for good, and the job presumably cannot move to Deleted while its keep-alive count is nonzero.

My fix is to call NotifyOnComplete in that branch right after the state event, but only when _jobProcessingState is ProcessingNotStarted. I limit it to that state so that completion is reported once, and by the run whenever a run owns the job. If a run has started, or is about to finish, ProcessContentAsync still reports completion itself. Reporting it from the cancel path as well would probably fire OnCompleted twice and decrement the keep-alive twice. I still need to check that a job cannot begin processing between the state check and the notification while the cancel is handled.

The test starts an engine with deliveries paused, so the submitted job stays unstarted. It attaches an observer that subscribes, increments the keep-alive and decrements it in OnCompleted, mirroring the view model. It then cancels the job and waits for Deleted. It asserts that Execute(Cancel) returns true, that the job reaches Deleted, and that nothing remains stored under the job's name. GC.KeepAlive on the holder keeps the observer from being collected before the wait ends.